The Item component and the ItemData class use terse or meaningless local and parameter names: t_box, t_v, l, t, qua. Anyone reading the drag-and-drop handlers or the temporary-data factory has to trace each value back to learn what it is. Other UI and bag scripts in the project share the same problem. This file should use descriptive names that say what each value holds. The goal is readability only, with no change in behaviour, so that later work on bag dragging and item creation is easier to follow and review.

In Item, the coroutine that waits for a parent BagGird stores the lookup result in t_box before assigning it to blowGird. OnDrag takes the list of drag receivers as l and puts the converted world position into t_v. OnDropTo calls the same receiver list t and reads t[0] to find a BagGird. In ItemData, CreateTempData has an optional parameter qua that feeds the Quality property. None of these names says what it holds. The XML doc param tags repeat them, so even the comments give no help.

I am renaming only, not restructuring. t_box becomes grid, because it is a BagGird. Both receiver lists become receivers, and the param tags change with them so the documentation stays accurate. t_v becomes worldPos, since it comes from ScreenToWorldPoint. qua becomes quality, keeping its default of 0. The locked early returns, the Count > 0 check and the GetComponent lookup keep the same logic. I do this as part of a wider naming pass over sibling scripts such as SoulBlocker, ItemUser and WinInAttack, so the codebase reads consistently.

Renaming a parameter is not free. If any caller passes qua by name to CreateTempData, that call will stop compiling, so I need to search for named-argument uses first. OnDrag and OnDropTo are probably wired to a drag system by delegate or message, which depends on the signature and not on parameter names, but I should confirm no reflection lookup relies on the names. A test only needs to pin down that the project builds and that dragging an item onto a grid and creating temp data behave exactly as before.